The area messages such as M301 and M303 fill in their temperature limits from outdoor defaults looked up by a bare Area. Everywhere else, defaults are looked up by frequency, customer, vendor, temperature unit and professional mode. The messages should quote the same limits the rest of the application applies.

Today GetFormatArgs builds a TemperatureDefaultsManager and calls GetDefault(area), then takes the Outdoor entity to format the minimum, maximum and unit mark for M301 and the cooling and heating values for M303. The defaults lookup is moving to a single key, TemperatureSourceCondition. The new outdoor-temperature interchanger already builds that key from Settings, which includes professional mode. If the message text keeps its own area-based path, it can drift from the values actually written into settings.

I will build the condition with the five-argument TemperatureSourceCondition.Create from area.Frequency, area.Customer, area.Vendor and area.Unit. I pass False for professional mode, because Area probably carries no such flag and the messages describe the standard limits. I still need to check that area.Unit is the temperature unit that overload expects. I also need to find any other caller of the Area overload of GetDefault. A test should check that the M301 arguments equal the non-professional defaults for the area's frequency, customer, vendor and unit.